When a debt class is saved to the repayments database, the interest payment frequency, the interest rate reset frequency and the months to first call all end up with the interest compounding frequency's value. Whatever the user sets for those three is silently lost. As a result, stored debt classes carry wrong schedule and call data. Each of these columns should hold the value the user actually set for its own property.

In the routine that fills a debt class data row from a DebtClass, three columns read the wrong property. Interest_Payment_Frequency_Qty, Interest_Rate_Reset_Frequency_Qty and Months_to_First_Call_Qty are all cast from dc[DebtClassPropertyName.InterestCompoundingFrequency]. A comment even documents that they are all read from that one property. It looks like a copy-paste from the Interest_Compounding_Frequency_Qty assignment just above that was never finished. Any debt class with a payment frequency, reset frequency or first-call period that differs from its compounding frequency is persisted wrongly.

The fix is to read each column from its own property: InterestPaymentFrequency, InterestRateResetFrequency and MonthsToFirstCall. The misleading comment goes away with it. I keep the same (int) unboxing used by the neighbouring assignments. That assumes these properties are stored as boxed ints, the same as InterestCompoundingFrequency. I should confirm this where the property defaults are defined, because a boxed long or short would throw an InvalidCastException here. I also need to check that all three names exist in DebtClassPropertyName and that a DebtClass always has values for them. Otherwise the indexer lookup could fail or hand back null, and a null would then fail the cast.

A test should build a DebtClass with four distinct values for compounding frequency, payment frequency, reset frequency and months to first call. It should run the mapping and assert that each of the four row columns holds its own value. It would also help to check the reverse path that loads these columns back into a DebtClass, since a round-trip test would catch the same mismatch if it exists there too.